The persistence layer no longer builds against the reorganised common enums. In this repository, the query for open tickets priced from a sale center still uses the old `UsePriceList` member name and an old namespace import. The repository should compile again and find the same tickets it found before.

`FindOpenedUsingPriceListFrom` loads tickets that are not frozen, are located in the given sale center, and take their prices from that center's price list. It optionally locks them with `LockMode.Upgrade`. The filter compares `UsePriceList` to `UsePriceList.PriceList`. Enums in the common project seem to have moved into topic namespaces, with members given clearer names. Here that means the `CALVILIO.POS.Common.Ordering` namespace and a member that probably reads as `UsePriceList.FromSaleCenter`.

I will import the Ordering namespace and swap in the new member name. I will also drop the `CALVILIO.Common.ExtensionMethods` import, which this file no longer needs. The query itself stays as it is. Before I trust the rename, I still need to check that `FromSaleCenter` keeps the underlying value `PriceList` had. If it does not, tickets already stored would stop matching.

A test should pin down that an open ticket priced from the sale center and located there is returned. It should also show that frozen tickets are excluded, and so are tickets with another pricing mode or from another center.